In the folder view color options, adding an extension color rule misbehaves. A rule that uses a dynamic fore or back color does not keep the luminosity the user chose. The check for an identical existing rule also gives wrong answers: a rule that differs only in its fixed color can be treated as a duplicate, and a true duplicate can be added twice. Each rule should store the value that applies to each slot and be compared on that value.

Right now the add path builds `foreValue` and `backValue` for the rule, and separately fills `luminosities` from `tempLuminosities`. The duplicate lookup over `lvViewExtColors.Items` compares `luminosities[0]` and `luminosities[1]` against `l.ForeValue` and `l.BackValue`. A new `ColorListViewItem`, though, is built from `foreValue` and `backValue`. So the stored value and the compared value can differ. For a slot with a fixed color, the comparison uses a luminosity that means nothing there. For a dynamic slot, the item stores the plain color value instead of the luminosity.

My fix is to settle one value per slot first. When `dynamicColors[0]` or `dynamicColors[1]` is not `FolderViewDynamicColor.None`, I overwrite `foreValue` or `backValue` with the matching luminosity. The lookup then compares `foreValue` and `backValue` against the existing items, and the new item is built from the same values. I could instead pick luminosity or color inside the lambda, but that repeats the choice and leaves the constructor inconsistent. Fore and back are handled on their own, so a mix of dynamic and fixed works. Tests should cover four cases. Two rules differing only in a fixed color are both kept. Re-adding an identical dynamic rule reselects the existing one. A dynamic rule keeps its luminosity. A mixed rule is matched on both slots. I should also check that code reading `ForeValue` and `BackValue` for dynamic items expects a luminosity.